The HS viewer forms carry compiler warnings and dead code. Some variables are declared but never used, some are assigned twice with the first value thrown away, and some prohibition values are read into locals that nothing reads afterwards. There are also redundant calls, such as ToString on a string, and a stray extra semicolon. I want this noise cleaned up so the forms build without these warnings and read plainly. Behaviour must not change.

The loop over the HSHEADER rows sets sIProhib and sEProhib to an empty string and then at once overwrites them with the row's I_Prohibition and E_Prohibition values, so the first assignment does nothing. In LoadSelectedRec, j is declared next to i and probably never used; I will confirm that with the compiler warning. The details-opening path reads I_Prohibition and E_Prohibition into sIProhib and sEProhib, but only sSearch and sDesc go on to matter. The CustomRowCellEdit handler calls ToString on e.Column.Name, which is already a string. The sibling form has the same patterns and also a display-text formatter that builds a temporary and checks it for null, which Substring never returns. I will clean both forms together so they stay consistent.

Every edit has to leave behaviour the same. Dropping the ToString calls keeps the same string comparisons. The dead reads of the prohibition columns only indexed the row, so removing them changes no side effects, unless a missing column threw there before. That is worth a quick check, but the columns are read in the HSHEADER loop anyway. I am keeping the declarations that the handler still assigns. There is nothing new to test. The checks are a clean build with fewer warnings and a manual pass showing "Click Me.." cells still get the button editor and still open APDetails.